The test suite repeats the same helpers in several test classes. Both the list of every terrain sphere (the home world's, its ocean's and the moon's) and the count of how many update steps each sphere runs in one frame are copied and pasted. Tests should share one definition of each so that the copies cannot drift apart.

Right now TerrainTests has its own private Spheres() and PerFrame(), and PerFrame always measures every sphere. Another test class has a Running() that repeats the same before-and-after count of Steps around one Loop.Frame(1f / Host.Rate), but for only the home and moon controllers. The time-warp tests write out the GetComponentsInChildren<PQS>(true) plus moon expression again to read maxFrameTime. The shared World helper class already holds Count and With, so it is the natural place for these helpers. I'll add a public Spheres() there, and a PerFrame that takes the spheres as params. A parameterless PerFrame would not fit Running(), which wants just two controllers. Taking the spheres as arguments lets each caller choose its own set.

Moving the helpers into World brings PQS and Loop into that file, so it needs using UnityEngine and using SmoothRunning.Example. The callers can then probably drop using UnityEngine. With Example imported, the qualified Example.Host.Set in With can shorten to Host.Set. The existing tests should give the same numbers as before, for example the { 1, 1, 1 } per-frame counts, so they pin down this refactor.